The status-translation code compares the printer's raw status word against bare hexadecimal numbers, and the status-call check compares the error code against a plain zero. Nothing ties these numbers to the status flags or error codes they stand for, so a reader has to cross-check every value by hand, and a change to the flag definitions would quietly go out of sync here. Each status test should read in terms of the flag it reports, and the error check in terms of the named success code. What the methods return must not change.

The status conversion takes a raw UInt32 status word, tests it bit by bit, and builds an ASB value by ORing in one flag for each set bit. Every test uses a hard-coded mask such as 0x00000001, 0x00000080 or 0x80000000, while the flag it then sets is written by name. The mask and the flag are two separate sources of truth. Next to the RpGetStatus call, the result is cast to ErrorCode and then compared with the literal 0, even though it is already an ErrorCode.

The problem is readability and drift. A reader cannot tell from the literal alone which bit means what, and if an ASB member's value were ever corrected, these tests would keep the old bit. The intent is that each test checks the flag it sets. So I build each mask from that flag, casting the ASB member to UInt32 so that the AND with dwStatus stays unsigned. For the error check, I compare with ErrorCode.SUCCESS.

I could instead turn the whole routine into a single cast, or mask dwStatus with the union of known flags. That would shrink the method, but it changes how it reads and needs more care to prove equivalent. Keeping the per-flag structure and only swapping the mask keeps the change mechanical, easy to review, and clearly free of behaviour change.

That equivalence only holds if each ASB member's value equals the literal it replaces. I need to check the enum definition for every flag, from ASB_VP_ERR through ASB_NO_RESPONSE. ASB_NO_RESPONSE corresponds to 0x80000000, so the enum probably has an unsigned underlying type. If it is int-based, that member would need different handling and the cast has to be checked. I also need to confirm that ErrorCode.SUCCESS is defined as 0, or the check next to RpGetStatus would start recording lastError in different cases. The ASB_HEAD_ERR test appears twice in a row. Repeating the OR does not change the result, so I leave it as it is here.

Bits with no ASB member, such as 0x20, 0x40 and 0x200, which are absent from the masks in use, are not tested before or after, so they still do not appear in the result. No other file needs to change as long as the enum values line up.

A test should feed each known single bit into the conversion and assert that exactly the matching ASB flag comes back. It should cover the top bit 0x80000000 explicitly, plus an all-ones input that yields the union of every mapped flag, and a zero input that yields zero. On the error side, a non-success code from RpGetStatus should set lastError, and SUCCESS should leave it untouched.